The test classes are named after internal work-part numbers: Part038Student, Part038StudentInfoTests, Part038FeedbackTests, Part038IdentityCardSignInTests, and likewise Part031…, Part046…, Part049… and Part022OtpTests elsewhere. These numbers say nothing about what a class tests. Test-runner output and filters become hard to read, and a shared helper like Part038Student looks as if it belongs to one part when the parent-portal tests for several pages use it. The classes should carry names that describe the feature under test. Test behaviour, test data and results must stay exactly as they are.

Today this file holds a disposable helper, Part038Student. It inserts a tblAdmission row with a random "P038…" admission number, an optional parents' password and a mobile, and it offers a sign-in. Three test classes use it: Part038StudentInfoTests, Part038FeedbackTests and Part038IdentityCardSignInTests. The helper's use reaches beyond its own part. The parent-master sign-out test, the identity card and forgot-password tests, and the SMS tests all construct Part038Student too. The name ties a shared fixture to one part number, and anyone reading a failing test list sees "Part038FeedbackTests" where "FeedbackTests" would say what broke.

I'll rename by feature, not by part. The helper becomes ParentPortalStudent, because what it really represents is a student as the parent portal sees it. The test classes drop their prefix: StudentInfoTests, FeedbackTests, IdentityCardSignInTests. The same rule applies in the sibling files: Part001ParentMasterTests becomes ParentMasterTests, and Part049IdentityCardTests and Part049ForgotPasswordTests become IdentityCardTests and ForgotPasswordTests. Part046SmsTests becomes SmsTests and Part022OtpTests becomes OtpTests. The time-table helpers Part031Db and Part031Data become TimeTableDb and TimeTableData.

All these classes live in the single Tests namespace, so every new name has to be unique across the project, not just within its file. That is why some names keep a feature qualifier. The time-table subject tests become TimeTableSubjectTests and the menu tests TimeTableMenuTests, probably to stay clear of other subject or menu test classes. The section tests become plain SectionTests. IdentityCardSignInTests and IdentityCardTests are close but distinct, which matches their real split: one signs in through parent_login.aspx, the other opens ICard.aspx directly. Before settling each name I still need to check the remaining files for clashes, since the compiler will only catch them as duplicate type errors.

I'm deliberately not touching anything that reaches the database or the pages. The admission numbers keep their "P038" prefix, the default password stays "pw038", and markers like "P031C" or "P046 OTP" stay put. They are only unique tags that let each test find and clean up its own rows. Renaming them would risk leaving orphaned data or breaking the LIKE-style cleanups for no gain. The summary comment on the helper lists 038_part, 001_part, 022_part and 049_part but not 046_part, whose SMS tests use it too, and I leave it alone. Constructor parameters and defaults are unchanged, so calls like new ParentPortalStudent(null, mobile) in the SMS tests and ("pw049", mobile) in the forgot-password test keep their meaning.

Every reference has to move together or the project won't build. That covers the private ChangePassword and Answer helpers whose parameters are typed as the student, each using declaration, and the cross-class static call into the OTP tests' SmsLog from the SMS tests. A search for every "Part0" identifier across the test project is the simplest completeness check. Any CI filter, run script or notes that select tests by the old class names would also need updating, and I still need to look for those.

No new test is needed, because the behaviour is unchanged. What has to hold is that the project compiles with no duplicate type names and that the same set of tests is discovered. Each renamed class should run with the same assertions and pass as before: the student info labels, the password messages, the feedback messages, the ICard redirect and the SMS log contents.